The interplanetary visual's texture field is still named after the rally guy, though it holds the general interplanetary visual. The other parts of the EntityTracker partial class are moving to the newer field names. This loader must use the same name so the class builds again and the loaded image still appears.

Right now the coroutine requests the texture with UnityWebRequestTexture and stops on a network or HTTP error. It stores the result in interplanetaryRallyTexture. If that result is non-null, it names the texture, clamps its wrap mode, runs MakeNearWhiteTransparent, and sets interplanetaryRallyLoaded. The field is being renamed to interplanetaryVisualTexture elsewhere in the partial class, alongside the clip renames (normalDistantClip, interplanetaryDistantClip, eyeSpawnSoundLoaded). Once that happens, this file probably refers to a field that no longer exists.

I will just point every use here at the new name. I will not add a property under the old name, because that keeps two names for one field. I am keeping the texture's name string and the interplanetaryRallyLoaded flag as they are, since this pass is not about those. I still need to search the other partial files for leftover uses of the old identifier. The checks are that the class builds, and that the loaded flag is set only when the download actually returns a texture.